The fly-camera scripts are very hard to read and maintain because the fields that hold the camera state have meaningless names: JPHCKAKDCBE, HHAGGGEFDEG, LKDIJOAOBBB, KCCIGKCJAOE, FEDOOMLFNHJ and PHEJIBMADPE. Anyone changing the climbing, the waypoint cycling or the smoothed mouse-look has to work out from context what each one means. Even the comments have to name them. I want these fields to have names that say what they hold, used the same way in every camera script that shares them. The camera must behave exactly as it does now.

Right now Awake caches the transform in JPHCKAKDCBE and its starting local rotation in HHAGGGEFDEG. If startAtFirstWaypoint is set and the group has children, it moves the camera to child 0. Update moves the camera along its up vector by climbSpeed times Time.deltaTime for the up and down keys. On the next-waypoint key it jumps to the child at LKDIJOAOBBB, advances that index, and wraps it to 0 once it reaches childCount. After that it resets the local rotation to the stored base. It then builds target yaw and pitch angles in KCCIGKCJAOE, either from mouse axes or from the mouse position across the screen. It damps those into FEDOOMLFNHJ with Vector3.SmoothDamp, using PHEJIBMADPE as the carried velocity. Last, it applies the base rotation times an Euler built from the negated smoothed pitch and the smoothed yaw.

The logic is fine; the problem is readability. The names give no hint of type or role. That matters most in the angle-wrapping block, where the target and smoothed vectors must shift by the same 360 so the damping does not spin the long way round. With unclear names, that pairing is easy to break. One comment even has to refer to PHEJIBMADPE by name to explain why the field must persist.

I'll give each field a name that matches its role. JPHCKAKDCBE becomes cachedTransform and HHAGGGEFDEG becomes baseRotation. LKDIJOAOBBB becomes nextWaypointIndex, because the index is read before it advances, so it always names the waypoint the next press will visit. KCCIGKCJAOE becomes targetAngles, FEDOOMLFNHJ becomes smoothedAngles, and PHEJIBMADPE becomes angleVelocity. I'll update the SmoothDamp comment to use the new name. I could instead add local aliases or wrapper properties in this one script, but that leaves the bad names in the shared state and gives each field two names. A plain rename across every user is cleaner.

The same fields are used by several other camera scripts: the Startup1 setup and the other Update-style movement methods. So they are probably declared in a shared base or partial type, and the declarations have to be renamed along with every use. Otherwise the project will not compile. One of those scripts also reads CGHLMLBOMBD, BGLAHGDEACG and AFJDEFOGLOH for the look mode, sensitivity and range. I'll rename those too, to useAxisLook, lookSensitivity and lookRange, so that file no longer mixes readable and unreadable names. I also need to check serialized data: if any of these fields is serialized, renaming it would drop saved values unless the old name is kept as a former name. That still needs a look.

None of the expressions, comparisons or constants change. Only identifiers and one comment do. So the edge cases stay as they are: the wrap thresholds of 180 and -180 in this script, the clamps, the deltaTime scaling, and the screen-position mapping. The first press still goes to child 0 and the index still wraps at childCount.

A test should pin down that behavior rather than the names. With a waypoint group of three children, successive presses should visit 0, 1, 2 and then 0 again. The camera should start at child 0 when startAtFirstWaypoint is on. The local rotation should equal the base rotation when the smoothed angles are zero. A target angle pushed past 180 should shift the smoothed angle by the same amount, so no frame shows a jump. A clean build across all the camera scripts is the main check that every use was renamed.